The product detail screen only decides which buttons in its button bar are visible when the screen is first created. It is a SingleTask activity, so it is often brought back for a different product or after the user changes their favourites, and then the buttons are stale. The bar should show the correct buttons for the current product and favourites state every time the screen comes back.

Right now OnCreate is async void. It builds a ProductButtonLeiste as a local, calls SetupButtonLeiste, and then awaits RefreshButtonVisibility. Because OnCreate returns at that first await, the refresh can finish after OnResume has already run. The bigger problem is that the refresh happens only once per activity instance. This screen is SingleTask, so later visits that switch to another product, or that follow a favourites change, reuse the instance and never refresh the bar. OnResume already rebuilds the picture pager every time, because OnPause tears it down, so it is the natural place to refresh the bar as well.

I'll keep the ProductButtonLeiste in a field. SetupButtonLeiste stays in OnCreate, since wiring the buttons once avoids stacking duplicate handlers on each resume. That is the same trap another activity is working around for its section click handlers. The refresh moves into OnResume, awaited right after the action bar reset. OnCreate then has nothing left to await, so it becomes a plain void method and its comment about the race goes away. The OnResume summary should say that the button bar is refreshed too, and why. A test should open the product screen, change the favourites or pick another product so the same instance resumes, and check that button visibility follows the current state. It should also check that tapping a button still fires only once.